The picker that offers camera, gallery and file links can't be restyled today; it always looks the same. The new video field for fragment-hosted screens needs the picker to take on that field's look, meaning its own background plus a separate look for each of the three links.

The PickerView today builds three link views, camera, gallery and files. Its binding wires the view model's Enabled stream to all three and returns the view so calls can be chained. Nothing lets a caller change how it looks. The new video picker for fragments takes a PickerV2Style and should pass it down. That style probably carries separate Camera, Gallery and Files parts, and the picker should apply them rather than the container guessing at its children. I'll add a chainable WithStyle(PickerV2Style) that fits the existing fluent chain. It applies the style to the picker itself through the shared ApplyStyle extension, then applies each sub-style to its own link. For that I need to import the PostNewCase Styles namespace.

The method assumes the style is not null. The caller already falls back to PickerV2Style.Default, so I won't add a second fallback here. It's still worth a look whether ApplyStyle tolerates a missing sub-style such as an unset Camera. Calling WithStyle twice just reapplies, and it doesn't affect the Enabled binding. A test should check two things: each link ends up with its own sub-style, and the picker's own background comes from the top-level style.